The DT data-type enum now uses PascalCase member names (Char, Aval, String, Int and so on) in place of the old uppercase ones like CHAR and NESTED. The quad-input code still uses the old names, so it no longer compiles. It needs to use the current names.

The quad-input path builds two small two-element arrays. The first, showp, is created with DT.CHAR and holds the "Quad Input" label and the prompt. The second, lineInput, is created with DT.NESTED and pairs the prompt with rho2.Pick(0). The enum has moved to new names across the codebase: NESTED becomes Aval, CHAR becomes Char, and STRING, INT, ZC and UCS become String, Int, Zc and Ucs. These two references are left over, and the build breaks on them.

I am renaming in place, DT.CHAR to DT.Char and DT.NESTED to DT.Aval. I am not adding aliases back into the enum, because every other caller already uses the new names. The meaning stays the same: same element counts, same UnPick positions, same runtime guard and same prompt reset. Nothing needs a test beyond compiling. I should also search the rest of the project for any remaining uppercase DT members.